InputHintData has no constructor that managed code can call with a hint key, an input action and a callback that says when the hint applies. The native type has such a constructor, but managed callers cannot reach it. Because of that, ItemFuelContainer cannot build its refill hint straight from its key and its game input action. Expose that construction so callers can create a hint in one call.

This wrapper class keeps a native method-info pointer for the native constructor, NativeMethodInfoPtr__ctor_Public_Void_String_InputAction_Func_1_Boolean_Boolean_0, but it has no managed constructor that invokes it. ItemFuelContainer.Init currently builds its hint with a fluent chain: Init, SetData with a lookup through InputHintManager, SetInventoryItem and SetCanDisplay. I want Init to call new InputHintData(inputHintKey, the action found in PlayerInputHandler._input.m_Game, CanRefillFuelObjectUIHint) instead. So I add a public constructor with four parameters: a string, an InputAction, a Func<bool> and an optional skipPlayerStateCheck that defaults to false.

The constructor follows the usual wrapper pattern. It allocates the native object through the class's own IntPtr-taking constructor. It fills a four-slot argument array with the marshalled string, the action pointer, the callback converted to an Il2CppSystem.Func<bool> via DelegateSupport.ConvertDelegate, and the address of the bool. It then calls il2cpp_runtime_invoke and rethrows any native exception. The delegate conversion is the part most likely to fail, because the managed Func has to outlive this call, so it still needs a look. A test should build a hint from a real action and confirm that the callback's value controls whether the hint is shown.